In character select, the ready panel can vanish when it should be showing. If a player un-readies, the panel starts fading out. If everyone becomes ready again within that fade, the panel is shown and faded back in. Then the old fade-out finishes and deactivates it anyway. The panel should reliably stay visible whenever everyone is ready.

Right now, when the ready condition stops holding and ReadyPanel is active, the coroutine starts a DOFade to 0 over .35s on the panel's CanvasGroup. Its OnComplete callback sets the GameObject inactive. Nothing keeps a reference to that tween. When the condition holds again, the code activates the panel and starts a DOFade to 1. The earlier tween is still alive, though. It can still deactivate the panel when it completes, and both tweens drive the same alpha at once. That race causes the panel to disappear.

The fix is to keep the fade-out tween in a field and Kill it before reactivating and fading in. Killing it without completing it means its OnComplete never runs. Using a null-conditional call covers the case where no fade-out has happened yet. Killing an already finished tween is probably harmless in DOTween, but I should confirm it doesn't throw. I'd rather not check the panel state inside OnComplete, because killing the tween also stops the two tweens from fighting over alpha. A test should toggle ready off and then back on within 0.35s. It should assert that the panel stays active, with alpha heading to 1, after the original fade would have ended.